The loading-progress delegate type on MBLoadingProgress is named `oo`, which says nothing about its purpose. Anyone wiring a loading screen, such as the wait room world setup, has to guess what it is. It needs a descriptive name that explains what it supplies.

Right now MBLoadingProgress declares a delegate returning float under the unclear name `oo`, and its static `progressDelegate` field uses that type. The wait room code keeps its own static `progressDelegate` of type `MBLoadingProgress.oo`. When it is null, the code builds one from `WaitRoomWorld.GetLoadingProgress` and then assigns it to `MBLoadingProgress.progressDelegate`, so the loading bar always gets the same instance. I'm renaming the type to `ProgressGetter` because it takes no arguments and returns the current progress as a float. I'm keeping a named delegate type rather than switching to `Func<float>`, so every use of it stays the same apart from the type name.

The signature does not change, and neither does the caching, the null check or the assignment. In this file I only need to update the static field's type and the constructor call. Other code that refers to `MBLoadingProgress.oo` still needs a search and an update, or it will not compile. The proof that this works is a clean compile with the loading bar still reporting wait room progress.